The text view of the running game tells an agent which scene and menus are up, what text is on screen, and the currencies and lives. It does not say what can be tapped or dragged, or where. Without that, driving the game by screen taps is guesswork. The view should also list what a finger can act on now, each with the screen point a tap would use. That covers UI buttons and cards, world buttons and ship slots, map level circles and, in a fight, weapons, enemies or a versus opponent with hit points, rockets and coins. Anything disabled, covered by something else, or reloading should be marked so.

Today `Show` walks the scene's objects and writes the scene name, the active menus, the texts that are visible, then one line with piastres, rubies, lives, level and stars, then the scheduled notifications. The only screen geometry it uses is `InView`, which projects a world position through `Camera.main` and checks it against the screen bounds. Nothing reports where an interactive thing sits or whether a tap there would reach it. An agent that can only `tap` at coordinates has to guess.

I want one pass over the same `objects` list that sorts interactive things into named groups: buttons, world, map circles, weapons, enemies, rockets, coins. Each group goes out as one line, and only when it is non-empty, so quiet screens stay short. The pass goes right after the texts and before the currency line. For UI, I take anything with a `UnityEngine.UI.Button` or an `IPointerDownHandler`, and I use the centre of its screen rectangle as the point a tap would take. It gets "(off)" when the button is not interactable. It gets "(covered)" when the press target at that point is not the object itself. This way the report matches what the tap path will actually hit. Computing my own raycast here could drift from it. These screen-rect, hit and press-target helpers come from the host's `EventSystem` type, and I still need to check that they exist there with these meanings.

For world objects I project the transform position plus the collider offset through the main camera. I skip objects whose screen rect has a non-negative width. Those are probably UI elements, already handled, with the helper probably returning a negative width for non-UI transforms; that needs a check. For `SpriteButton` and `ShipWeaponClick` the mark depends on two tests. The first is whether the object is enabled. For a sprite that means its private `objEnabled` field, read through `SceneBuilder.Get`, and `EscHandlerMainMenu.RequiredStuffShown`. The second is whether `Physics2D.OverlapPoint` on its layer mask returns its own collider while no UI element sits over the point. Sprite buttons get their parent's name in front, since their own names probably repeat. Map circles report their `Level`. A weapon reports its touch collider's position rather than its own, because that is where a drag starts. It shows "(off)" when disabled and "(reloading)" while `reloadingTimer` or `timerForNextShot` is positive. Enemies that are not `Dead` report their `HealthScript` hp, and a boss is labelled as one. A `PlayerScript` on the "Enemy" layer is the versus opponent, with its private `currentHp`. Rockets and coins follow, and a coin is off when its child collider is disabled.

There are some edge cases. With no main camera, only UI buttons are listed and the loop moves on. Points outside the screen are dropped. Hit points are formatted with the invariant culture, as are the coordinates, so the output does not depend on locale. A missing `HealthScript` yields an empty hp value rather than an exception, thanks to the null-conditional.

The bounds check is now needed in two places, so I put it in a small helper and rewrite `InView` on top of it. It stays inclusive on all four edges, as before. I also widen the summary of `Show` to mention the new content.

A test should load a menu scene and check that a known button appears under "buttons" with coordinates that, when tapped, trigger it. A modal over it should switch it to "(covered)". In a fight, a weapon should read "(reloading)" right after firing and lose the mark later. An enemy's hp should drop after a hit.